On printed invoices, the free-text notes (the factor description when FactorDesc is 2, and the constant description when FactorConstDesc is 2) do not come out right. The substitution that should apply to them reaches the HTML in escaped form, so it shows up as text instead of taking effect. Both notes should render the substituted sequence as intended, and everything else the user typed should stay HTML-encoded.

Right now both notes call Replace with StringTable.Get(13622) → StringTable.Get(27064) on the raw value, and then pass the result to HtmlEncoder.Encode. That means the inserted sequence gets encoded along with the user's text. If it contains any characters the encoder escapes, it ends up escaped in the HTML and shows up literally in the printout. The comment above the block says "before encoding", which describes this order. I will run the encoder on the raw value first and apply the Replace to the encoded string, for both values[8] and factorReport.ConstDesc, and update the comment to say "after encoding". Dropping the encoding would fix the symptom but would let arbitrary note text through unencoded. Reordering keeps all user content encoded and only lets the table-defined sequence through unchanged.

One edge case needs checking. The search sequence from StringTable.Get(13622) now has to match in the already-encoded text. If the encoder rewrites any character in that sequence, the match silently fails. Its contents still need a look. A test should feed each note a value containing the search sequence next to characters the encoder escapes. It should then check that the substituted sequence appears verbatim, the other characters stay encoded, and nothing is emitted when the values are empty.